FactionlistCell's ranking display code is cluttered with redundant (int) casts on _FactionIntroduce.ranking, both in building the medal sprite name and in the rank-1/rank-2 checks. This makes a simple piece of UI logic harder to read. It should read plainly and behave exactly the same.

When ranking is 3 or lower, the cell builds Rnaksprite.spriteName as "iconx_paihang" plus the rank, clears the ranking label, and sets dimensions of 54 by 47 for ranks 1 and 2. Each use of _FactionIntroduce.ranking except the <= 3 comparison is wrapped in an (int) cast. These casts only change anything if ranking is a non-integral type, so I need to confirm its declared type on msg.FactionIntroduce first. If it is an integral type, which the existing <= 3 comparison without a cast suggests, then concatenating and comparing against 1 and 2 give the same results without the cast. If it were floating point, the sprite name could come out differently, so that check decides whether the casts can go.

I am leaving the branch structure and the SetDimensions values alone. The aim is readability, and it matches the same cleanup of redundant casts and UnityEngine.Object comparisons in RoleChoose. A test should confirm that ranks 1, 2 and 3 still produce "iconx_paihang1", "iconx_paihang2" and "iconx_paihang3", that ranks 1 and 2 still get 54 by 47, and that the ranking label is still cleared.